In the enchant table's radio-style row list, and in the ToggleList, the small gold indicator that grows when a row becomes selected is called `Dot2` in the row and item classes. The name says nothing about what the image is, and in ToggleList it sits right next to `Dot`, the ring it lives inside. It is easy to mix the two up. The indicator should have a name that says what it is, the same in both widgets, with no change in behaviour.

Right now the `Row` class holds `Bg` and `Dot2`. The build code makes a 6×6 gold circle called "d2", turns off its raycasts and starts it at scale zero. Tick eases `r.On` toward the target and sets the circle's localScale to `Vector3.one * r.On`. The background sprite flips once the ease passes 0.5, and the label colour lerps from parchment to gold. ToggleList's `Item` does the same with a `Dot2` field beside a separate `Dot` ring, and also tints `Dot2` when source colour is on. The number-suffixed name is the problem: `Dot2` reads as a second copy of `Dot`, not as the inner marker of the selected state. I'm calling it `Pip` in both classes so the shared pattern reads the same way in each.

This is a rename only. The field declaration, the creation, the raycast flag, the initial zero scale and the per-frame scale update all switch to `Pip`. The GameObject name "d2" stays as it is, because something may find the child by that name and renaming it could break that quietly. I keep ToggleList in step so the two widgets don't drift apart. I should grep for any leftover `Dot2` in other files. No new tests are needed, but existing visual behaviour should hold: the pip is hidden at first and scales up when its row becomes the value.